The vSphere model's JSON wrapper classes, such as VapiStdLocalizationParamJsonWrapper, break when you log, format or inspect them. Every data property throws, so the string form of a wrapper fails or tells you nothing. The string form of a wrapper should simply be its raw JSON, the same as GetJson returns.

Each wrapper derives from a model type, such as VapiStdLocalizationParam, and holds only _jsonString. Its overridden data properties throw NotSupportedException, and the doc comments say only ToJson, GetJson and sometimes Equals and GetHashCode can be used. ToString is not overridden, so it falls through to the base model's implementation. That probably builds a description from the same properties that throw, so calling it, for example by interpolating a wrapper into a log line, blows up or produces garbage. I'll override ToString to return _jsonString, mirroring GetJson. I'll keep it separate from ToJson instead of routing through it, so it can't be affected by anything ToJson might later do.

The same gap exists in every wrapper class, so I'm adding the identical override to each one. I'm also updating each class's summary comment so the list of usable members includes ToString. A test should check that ToString on a wrapper returns exactly the JSON string it was constructed with, that it doesn't throw, and that it equals GetJson().